The docs view no longer builds. Its hand-written markup loader sits outside the class, and other views carry their own copies of the same loader. Every view should load its layout the same way, through the project's standard mechanism, so the app compiles and the views stay consistent.

In `DocsView`, the `InitializeComponent(bool loadXaml = true)` method that calls `AvaloniaXamlLoader.Load(this)` comes after the class's closing brace. That leaves a method declared directly in the namespace, followed by an unbalanced brace, so the build fails. The constructor still calls `InitializeComponent(true)`.

I could move that method back inside the class, but it copies what Avalonia's generator already emits for partial view classes. Other views carry the same copy, some even tagged `GeneratedCode`, while `CloudStorageView` is already partial. Once the generator produces the method, any hand-written copy would clash with it. So I make `DocsView` partial and drop the stray method, and the other views get the same treatment.

Before relying on this, I still need to confirm that the matching markup file declares `x:Class` as `Lorrino.Views.DocsView`, because the generator depends on it. The `DocSelectionChanged` handler must remain reachable from the markup. A check should pin down that the project builds and that constructing `DocsView` actually loads its layout.